The transmitter's end-to-end test only covers clients whose deliveries succeed. Nothing checks what happens when a client's server cannot be reached, even though such clients can ask to be told about failures. We want the test to also cover a client whose FTP server is down and who has failure emails turned on. Its failure notice should reach the notices table and name the client. Each notice should be stored once, and its line breaks should survive. This is how operators learn that a delivery is failing, so it should not be left untested.

Today the test clears clients 601 to 607 and their services and shipments. It also clears all results and files, the notices in section 101 and this machine's TRS rows in Seguridad. It then inserts one FTP client, two SFTP clients and four HTTP clients, all subscribed to CNC on competition 8100. While the transmitter runs, it waits until all seven have a shipment with Resultado = 0. It checks the single finished row in Envios_Resultados, then issues the PARAR order and checks for the PARADO row. Every client reaches a working endpoint, so the failure path never runs.

I want one more client, 608, named ClienteCaido. It is an FTP client of type 1 on 127.0.0.1, but on port 1, where nothing should be listening, so the connection fails fast. I put it in the same FTP insert as 601, 602 and 604 and subscribe it to CNC 8100 like the others. The email settings go in a separate UPDATE that sets emailError = 1 and emailErrorAdd. That way the shared column list of the FTP insert stays as it is and the other clients are left alone. Every cleanup range moves from 607 to 608, so a rerun starts clean.

The failure notice is written to Noticias under section 50000. The tennis mail in another test uses 50001 with a "####" layout, so these notice sections are probably used for outgoing mail in general. The Noticias cleanup becomes idSeccion IN (101, 50000). This wipes every section 50000 row in the test database. That is acceptable here, and it is what lets the count checks later be exact.

The success assertion stays at 601 to 607 with a count of 7. Client 608 will never get Resultado = 0, and widening the range would make the wait fail. After that assertion, and before issuing the stop order, I wait up to 150 on the same Esperar helper for a section 50000 notice whose text contains ClienteCaido. This proves the notice is written while the process is still running, not only at shutdown.

The remaining checks go after the process has stopped. By then no retry can add more rows, so the set of notices is final. A failed send is probably retried, and if each retry wrote the same notice again the operator would get duplicate mail. COUNT(*) - COUNT(DISTINCT Noticia) = 0 for the section pins that down. One caveat: if the notice text ever included a timestamp, this check would pass trivially, and that is worth keeping in mind. The second check asks for at least one ClienteCaido notice that contains CHAR(10), built with CONCAT. The notice spans several lines, and a new line is easily lost or escaped along the way, which would leave an unreadable single-line email.

Some open points remain. Port 1 should refuse connections quickly, but I still want to confirm the transmitter's FTP timeout does not stall the other clients' sends inside the same wait window. The FTP row for 608 reuses directory 'trs' and the ftplog credentials, which does not matter because no connection is ever made. The other test files are changing at the same time, so I should make sure none of them also relies on section 50000 rows being present.